When a generated proxy is shown in a property grid through ProxyTypeDescriptor, the user sees three extra entries as well as the real instrument settings: the proxy's internal target, interceptor and closed-flag fields. These are plumbing, not settings. They clutter the list and invite edits that could break the proxy. The grid should list only the target's own settings.

ProxyGenerator subclasses the target type at run time and defines three fields on that subclass: __target, __interceptor and __proxyClosed. All three are currently FieldAttributes.Public, and the class summary says so. Probably ProxyTypeDescriptor, or whatever reflection it uses, picks up public members of the proxy type, so these three show up next to settings like Frequency. I still need to check exactly how the descriptor builds its list. Filtering names that start with "__" inside the descriptor would also hide them, but that patches the symptom in one consumer. The fields have no reason to be public: the emitted overrides and constructors live on the same type, so private access works for them.

So I'll make all three fields private and update the summary to say "private fields". I need to look for any code outside the generated type that reads these fields by name or expects them public, for example through GetField with public binding flags, because that would break. The test should get the property descriptor collection for a proxy and assert that Frequency still converts "2500 MHz" to 2.5e9. It should also assert that no property name starts with "__".